A job that is still waiting in the queue, because the active-job limit is reached, cannot be paused. The request is simply refused. Users want to hold a queued job so that it does not start when a slot frees up, and only runs once they resume it.

Today Pause() refuses when State is Pausing, Paused, Completed or Sending, when a fatal error is active, or when IsJobComplete is true. The old comment says pausing is refused "when no run is in progress". So IsJobComplete probably also reports true for a job that has not started yet, and a queued job falls into the refusal branch. The real intent is to refuse only once the run is over. I'll test _jobProcessingState != JobProcessingState.ProcessingComplete directly instead of IsJobComplete. I'm leaving IsJobComplete alone, since other callers probably rely on its current meaning. The remaining guards, including Sending and fatal errors, stay as they are.

I still need to check that JobDelivery.Execute(StateOperation.Pause) handles a job that has never started. It must leave the job Paused, and the manager must not pick it up when a slot opens. Resume then has to start it. The engine test should cover this. It sets MaxActiveJobs to 0 and submits a job, pauses it successfully, then raises the limit to 3. It then asserts the job stays Paused and nothing is stored. After Resume, the job should reach Completed and be stored. The test should keep the existing delivery-paused case running alongside this one.